When the file list was not loaded because the step is switched off or the user lacks the access right, the update still reports the error "Dateiliste nicht geladen". That message should only appear when the list really failed. Also, a file named both by the list and by the adjustment (for example a new month) must be downloaded only once. In a bulk request, two documents with the same name overwrite each other.

In CanStartTaskNow, when m_Dateiliste.IstErfolgreich() is false, I set the status to Fehler with "Dateiliste nicht geladen" and return false. I never ask base.CanStartTaskNow() in that case. The list step is probably skipped for the same reasons the base refuses this step, such as being switched off or having no access right. The base probably already reports why, so my Fehler is misleading. I will keep returning false, but set the Fehler status only when base.CanStartTaskNow() would have allowed the start. The base decision then stays the one that explains the skip. I still need to check whether calling the base twice has side effects, for example whether it sets its status twice.

The second problem is in building DownloadDateiliste. Names come from the list, and AnpassenDownloadDateiliste can add the same name again. With bulk downloads, each name becomes its own file/zeitstempel entry in one request, so a duplicate is fetched twice. I will make the list distinct, ignoring case, after the adjustment and before DoAktualisierung. A test should cover two cases: a name added by both sources, differing only in case, is fetched once; and a disabled step or one without access right reports no Fehler.